Construction of the LIS2-A2 command set reads differently from the other protocols. The command type is being brought into line with the newer per-protocol command classes, whose constructor parameters are camelCase and write "QC" as "Qc". The mapper that wires host callbacks into the command set still names its arguments in PascalCase, including "LoadQCReagentList", so it no longer matches. The mapper should keep building the command set with the same callbacks, filtered by protocol capabilities as today, while following the shared naming convention. Behaviour must not change.

Today the mapper builds `Lis2A2Commands` from the device id plus ten callbacks. Each callback goes through `protocolCapabilities.GetFilteredCapability<...>` first, so a command the capabilities exclude can come out null instead of calling the service. Every argument is passed by name, and the names are PascalCase: `SaveDeviceInfo`, `SaveResults`, `LoadQCReagentList` and so on. That fits a positional record whose parameters double as properties. The odd one is `LoadQCReagentList`: its definition type is spelled `LoadQcReagentList`, so the casing of the acronym already disagrees within one line.

The command type is moving to the shape the new BiosenCLine commands class uses: an ordinary constructor with camelCase parameters that takes possibly-null callbacks. Once the Lis2A2 constructor's parameter names change, every named argument here stops compiling until it matches. So I rename each one to camelCase, `saveDeviceInfo` through `loadReagentList`, and write `loadQcReagentList` so it agrees with `LoadQcReagentList`. The capability filtering, the local functions `SaveDevice`, `SaveAll`, `GetDate` and the rest, and the argument order all stay as they are.

I could drop the names and pass the arguments by position, and then parameter renames would not touch this call. I keep named arguments on purpose. Ten adjacent arguments, several of them similar load delegates, are easy to swap silently by position. Names make each capability-to-callback binding checkable by eye and make the compiler catch a mismatch. The cost is a simple rename whenever the constructor changes, which is acceptable.

Beyond this file, the `Lis2A2Commands` type itself has to change to the new constructor, and any other place that constructs it with named arguments, probably tests, needs the same renames. That still needs a look. How a null callback behaves inside the new Lis2A2 type is decided there, probably a no-op like the BiosenCLine class does. A test should build the commands through this mapper and check two things. First, each command reaches its own callback; in particular, reagent and QC reagent lists must not be crossed. Second, a command excluded by the capabilities does not call the service.